When the hero changes map, windows that wait on the change stay open. A matching screen left open after queueing for the free-for-all is one example: it stays up after travelling to a city through the world map. The fight parts also miss the dungeon's new time left. Listeners should hear when a change begins and when the time left moves.

The handler that reads the 4.1 reply sets the hero's X and Y and marks `IsChangingScene` on `MapMode`. It never tells the mode's listeners, so `MatchingView` and `MapView` don't learn that a change has begun and stay open. `ChangeDungeonLeftTime` is in the same state: it moves `MapMode.EndTimestamp` but says nothing, so the fight parts keep the old time. `MapMode` already has a `DataUpdate` code channel, so I reuse it rather than add a separate event. Code 40000 goes out right after `IsChangingScene` is set, and code 2 goes out after the timestamp is written so listeners read the new value. `ChangeSceneEnd` also needs to send 40010, so a result held during the change can show then.

One test should pin the order: 40000 comes first, then 2 and 40010 both come later, with the map landing on copy 20101. A second test should check that the matching screen closes when the world map takes the hero to city 10001.